Several gameplay constants are reused in places that have nothing to do with what their names describe. AvatarScale positions score and "LEVEL COMPLETED" messages. PlayerMoveVelMax sets how far the planetoid mantle shrinks and how fast bonuses and power-gun shots move. SkudHitsForBonus decides the mine-versus-zolla mix and which combo texture slot is loaded. So retuning player speed, avatar size or the bonus hit count quietly changes unrelated behaviour, or even crashes at load. Each of these uses should keep its current behaviour but no longer depend on those unrelated settings.

Today the same names carry several unrelated meanings. PlanetoideMantle stops shrinking once its Scale is no longer above PlayerMoveVelMax. The bonus score messages take their offset from AvatarScale. The fall-object Mix roll is rnd.Next(1, SkudHitsForBonus), and the core rubble emission gets SkudHitsForBonus as an argument. The existing comment already warns that mines only appear when SkudHitsForBonus is 4 or more, and that a value below 1 makes Next throw. Elsewhere, texIfCombo[SkudHitsForBonus] is only in range while the constant stays at 10 or below, and the UFO kill score, rubble bonus count, bonusSkud and power-up start velocities, and the skud feedback particle interval all lean on constants named for something else.

I want to replace each borrowed constant with the value it has now, written as a literal at the point of use. That way current behaviour stays the same, and the shared constants can be tuned freely. I am choosing literals over new constants because these numbers have no shared meaning across call sites. A new shared name would just bring the coupling back. The values I would use are 200 for offsets, 0.2 for the mantle threshold and velocities, 10 for hit and combo counts, 12 satellites, 32 fall objects and 350 ms. I still need to confirm that these match what the constants hold today. The SkudHitsForBonus comment example uses 10, so that one probably does.

The comments that tie behaviour to SkudHitsForBonus need rewriting. The Mix roll now gives 1..9, where 1 and 2 produce a zolla and 3 to 9 a mine. The warning next to texIfCombo no longer applies. A test should pin down that the Mix roll stays within 1..9, that combo slot 10 loads, and that changing PlayerMoveVelMax, AvatarScale or SkudHitsForBonus leaves message placement, mantle shrink and spawn mix unchanged.